Several constructors on the public customization element classes can be called from outside the library today. These include CustomizationElement, MacroGroup, MenuMacro, Macro and ToolTip, plus the copy constructors on menus, toolbars, panels and their items. Calling one from outside can build an element the library never meant external code to create, with no guarantee that it is registered or consistent. These constructors should be reachable only from inside the library. The types themselves stay public, so consumers can still use elements the library hands them.

Right now CustomizationElement, MacroGroup, MenuMacro, Macro and ToolTip each have a public constructor. Their sibling classes do too, among them PopMenu, PopMenuItem, ImageMenu, ScreenMenu, TabletMenu, Toolbar, ToolPanel, ToolbarControl, Panel, ToolPanelRef and QuickAccessToolbar. Their members are already internal: MenuMacros, the macro field, ToolTip, ExtendedContent, XmlInterfaceVersion. The constructors are the odd ones out. They take parents and indexes and wire the new element into its parent, for example through AddToParent(index) or by copying from an original. If outside code calls them directly, it can mutate a tree it otherwise has no internal handle on.

The fix is to narrow these constructors to internal and keep the classes public. I could seal or hide whole types, but external code probably still receives these objects, so only the ability to construct them should go. In the same sweep I am dropping the internal IsVersionSet property in another file. It only wraps _versionSet, and I'm assuming nothing uses it anymore; I will confirm that with a search before deleting it. Panel's three-argument constructor chains to the named one through this(...), and both become internal, so the chaining keeps working.

Internal callers keep compiling unchanged. The real risk is external users or other assemblies, such as tests, that construct these types; I still need to check for InternalsVisibleTo or any such usage. A test should confirm by reflection that these constructors are no longer public, and that internal creation of a MenuMacro or a copied Toolbar still attaches it to its parent.